The embedded mpv player always shows a window, even when it sits idle with nothing loaded, because it is forced to create one at startup. It should only draw into the host handle when there is media to show. An empty, idle player should leave the host area alone.

Right now MpvClient.Start launches mpv with a fixed option list: the embedding handle through --wid, an IPC pipe, --idle=yes, OSC and default input bindings turned off, --keep-open=no, and --force-window=yes. Forcing the window makes mpv create its video output at once, while it is still idle. It then keeps that output up after playback ends, since keep-open is off and idle is on. That is why an empty player still paints over the embedding host.

The fix is to drop --force-window=yes and keep every other argument, the pipe name scheme, and the connect timeout of 15000 as they are. Without that flag, mpv creates the window only when a file is loaded and should tear it down when it goes idle again. Any code that assumes the window exists before the first load still needs a look, for example sizing or focus logic that relies on the host handle being painted. A test should check that the argument list no longer contains the force-window option, and that the other options stay unchanged.